Three behaviours of the product file service are broken. Asking whether a product is downloading always answers no, even when its id is in the stored downloads list. A handler registered for a cancelled download is never called when the cancellation is raised. And the file path for a product's extract points at the product location instead of the extract folder, so a downloaded extract is never found. Each should behave as its name says: report in-progress downloads, deliver cancellations to their handlers, and look for extracts in the extract install folder. Tests should cover all three.

The downloading check reads the stored list from secure storage, deserializes it into keys and computes whether the id is among them. It keeps that result in a local, `r`, that nothing reads, and then falls through to `return false`. So the answer is always false. I return the `Contains` result directly. When the stored value is null or empty, the check still returns false, which is right. The keys are strings, so I compare against `id.ToString()` as the code already does.

Cancellation fails on both ends. `Register` sorts handlers by type into keys such as "DownloadCompleted" + id and "ErrorOccuredOnDownload" + id, but it has no branch for `DownloadCanceled`. That handler lands in the catch-all under the bare id. `Raise` sends `DownloadCanceledEventArgs` to "DownloadCanceledEventArgs" + id, a key that nothing registers. I could make `Raise` send cancellations to the bare id to match where the handler lands today. But then a cancellation would also reach every other catch-all handler for that product, which is wrong. So I add a `DownloadCanceled` branch in `Register` and make both sides use "DownloadCanceled" + id, following the pattern the other event kinds already use.

The extract lookup calls `GetFilePathForProductId(product.Id, extension)`. The comment above it says the method exists to check whether the file is on the device without creating a folder, and the extract-specific method `GetFilePathForExtractId` sits right below it. I call that one, so the path resolves under the extract install directory. I still need to confirm that it builds the path from the storage directories without creating anything, because the comment warns that a folder would make the check always true.

While I'm in this file, `FileSystem` is ambiguous: `Xamarin.Essentials` is imported and has its own `FileSystem`. I qualify the two `CreateFileAsync` calls as `PCLStorage.FileSystem`. The `RequestProducts` events namespace import looks unused, so I drop it. The compiler will catch anything that still needs it.

Tests should cover three things. First, an extract that is not downloaded yet resolves to the extracts folder as id.extension. Second, a registered `DownloadCanceled` handler receives the product id when `Raise` gets a `DownloadCanceledEventArgs`. Third, with the downloads list holding "7", product 7 reports downloading and product 8 does not. Those tests write to `SecureStorage` and set `FileSystem.AppDataDirectory`, which is shared state, so they should share a collection with the other storage-using tests to avoid running in parallel with them.